The credits screen at the end of the game barely moves during the time a player watches it; the scroll has advanced only a little by the time the screen is checked. The credits should roll at their intended pace, probably the same whatever the device's frame rate, so the ending reads properly.

The end-to-end monster run captures the CreditsMenuWindow at a fixed point in the run and expects its scroll to read 0.98 (fixed). If the value counts down from 1 at the top, that means the credits have hardly left the top of the list when the screen is taken. My guess is that the scroll step is applied per frame, or with the wrong time factor, rather than from elapsed time. Other work in this batch makes a pan follow the finger at any frame rate, which fits that guess, though the credits code itself still needs a look. I would drive the scroll from elapsed time so the pace does not depend on frame rate.

Once the scroll follows elapsed time, the credits move further in the same wait. The expected value in the run becomes 0.92 (fixed), and the rest of the screen sequence stays as it is: the ending music stop and Flux's closing line still follow. The test should pin this value, so that a later change to the scroll speed or to its timing shows up as a failure.